In the multi-dimensional array grid, on Mono the first value typed into the new row is lost. The commit arrives while the row still reads empty, so it gets stored as blank text. The typed value should end up in VarArray, just as it does for other cells.

At the moment dgvMultiDimensional_CellValueChanged stores a null cell value as blank text in every vartype branch. On Mono, the first value typed into the new row is committed while that row still reads empty, so the handler sees null and stores a blank. Mono then adds the next new row and enters it, and at that point the cell above holds the typed value. The existing test works around this by setting cells[0, 1].Value = "3" after EndEdit, which hides the bug.

My plan is to handle UserAddedRow and re-run the CellValueChanged logic for the row at e.Row.Index - 1, in the current cell's column, so the value is read again and stored. I'd rather reuse the handler than special-case null, because a null can also mean the user really emptied the cell. The handler still has to be wired to the grid's UserAddedRow event, probably in the form's designer code, which I need to check. The comment on the null handling should be updated to point at the new handler. For the test, I'll drop the explicit Value assignment and have it check that "3" reaches VarArray from the editing control alone.